The tuples that QueryHandles.Addressing returns use the element names "kind" and "quote". "quote" is misleading because the element holds a QueryHandle, and both names are lowercase, unlike the PascalCase names used elsewhere. Callers should read the kind and the handle under names that say what they are.

Addressing is a LINQ query over the finding's entities. For each entity, Meant lists the elements it addresses, and entities that address none are skipped. It yields the first element's Kind and a QueryHandle: that element's Handle when exactly one element is meant, otherwise QueryHandle.None("shared_id"). The declared return type names the tuple elements "kind" and "quote". The select also labels the second element "quote", while the first element is only inferred from meant[0].Kind. That mismatch between declared names and projection names is the untidiness. Calling the handle a quote also invites misreading it as text.

I will rename the elements to Kind and Handle in both the signature and the select, and leave the query logic alone. These names exist only at compile time, so behaviour does not change. Any caller that reads .kind or .quote still needs a look and an update, but callers that deconstruct by position are unaffected. A test only needs to confirm that a single match yields its own Handle and a shared entity yields the "shared_id" none-handle, both read through the new names.